The Spider class has accumulated naming and small clutter problems that make it harder to read and maintain. Several names no longer describe what the code does. A variable called "greenish" holds a base shadow alpha. A coroutine named like an immediate action actually waits first. A "backtrack" distance is also used for forward moves. There is a stray double semicolon, and several temporaries exist only to be assigned once and returned. I'd like this tidied so the names match behavior and the noise is gone, with no change at all to how the spider moves, sounds or fades.

This is a readability pass over the Spider MonoBehaviour. Nothing in it should change runtime behavior, so my main job is to make sure every rename and inline keeps the same values flowing to the same places. The first check is how each piece reads today against what it really does.

In the iPad-size adjustment block, newEdgeCushion and newEdgeCushionOnScreen are computed as EdgeCushionOffScreen * newMult and EdgeCushionOnScreen * newMult. They are then written straight back to the fields. Between those two points, the only statements are the collider size assignments, and those don't touch either cushion field. That means assigning the product directly is equivalent. The walk speed lines that follow use ipad2SizeWalkSpeedAdjust, not the cushions, so order isn't an issue there either.

The collision-response coroutine uses distanceToBacktrack and backToTargetV3. The branch on forwardNotBackward, however, moves along plus or minus transform.up, so half the time it isn't backtracking at all. I'm renaming these to distanceToMove and moveTargetV3. The rename has to reach the z-plane clamp to levelManager.zPos, the Vector3.Distance call and the AnimatePosition.Do target. The range stays Random.Range(.5f, 3f), and the existing comment about 0.5 to 3 units still holds. I considered a name like offsetTarget, but "move" matches the existing comment wording about a positive distance moving forward.

nowJumpAttack02 actually yields WaitForSeconds(timeOfMove) and only then calls JumpAttack02. WaitThenJumpAttack02 says that. It's a private IEnumerator, and the single StartCoroutine call next to it is the only caller I need to update. It would still be worth a quick project search for any string-based StartCoroutine using the old name, since a string lookup would fail silently at runtime rather than at compile time.

In the shadow fade code, "greenish" is 0.2 and is multiplied by alphaMult to get newVaryingAlpha. The comment above already describes the shadow alpha as alphaMult times 0.2, so baseShadowAlpha fits. The alphaMult carry-over quirk for unmatched sprite names is left exactly as it is. That's out of scope for a rename and is already documented in the comment.

The rest is mechanical. The random walk speed helper can return Random.Range directly in each branch. The impact and death sounds can assign Random.Range straight to pitch and volume, since each temporary was used once. The ranges stay as they are: .9f to 2f for impact pitch, .4f to 1f and .8f to 1.5f for the death sound. Random.Range is still called once per property in the same order, so the sequence of random draws is unchanged. The stray ";;" after the lastAction assignment becomes a single semicolon.

For testing, there isn't much new logic to pin down, but the equivalences are worth guarding. A play-mode check on an iPad-size configuration should show both edge cushions scaled by newMult exactly once. The collision move should still land within 0.5 to 3 units along the heading at levelManager.zPos. The jump attack should still start only after timeOfMove. Shadow alpha values should still come out as alphaMult times 0.2. Mostly this rests on the code compiling with no leftover references to the old names.